The Open Lobby module is still commented out of the plugin's module list, so none of its features load. Players need configurable lobby sizes, late joining, a lobby info box and a session log. Enable the module now that it is ready.

The plugin keeps an array of PatModule entries. Each entry has an id, a display name and an Init delegate. Modules not ready yet sit in the array as "// pending" comments, and ArenaModes, OpenLobby and Diagnostics are all still commented out. So even with OpenLobby.Plugin.Init written, nothing calls it. Its settings, such as PrivateMaxPlayers and PublicMaxPlayers, never get used, and the info corner option has no effect.

The fix is to turn the OpenLobby line into a live entry, with the same id, name and Init as the pending comment already uses, and leave the other two as pending. I keep it in the same spot in the list, probably because the order decides the order of the settings menu or of initialization. That needs a check. The tests should confirm that Init runs and that its effects show up in a simulated room. For example, GameManager.maxPlayers should follow the private limit, and the owned Steam lobby should be raised only once.